The PureGetter<uint> formatters don't compile against the current MemoryPack base class. Their Deserialize overrides declare the value parameter differently from the abstract MemoryPackFormatter<T>.Deserialize they override. They need to build again and override correctly, like the other PureGetter formatters.

Today both formatters in this file take a plain ref for the value parameter in Deserialize. One is Beyond_Gameplay_Actions_PureGetter_uint_Formatter, for PureGetter<uint>. The other is the nested Beyond_Gameplay_Actions_PureGetter_uint_ForMemoryPackFormatter, for the wrapper. The other PureGetter wrapper formatters are moving to scoped ref in the same spot, which is probably what MemoryPackFormatter<T> declares. An override whose scoped-ness differs from the base is rejected or warned about by the compiler. So the fix is to match the base exactly, not to drop the override or change the base.

Only the parameter modifier changes. The bodies stay empty, and the [PreserveAttribute] on the wrapper formatter stays. Callers pass arguments the same way, since scoped only limits where the ref may escape, and empty bodies never capture it. The remaining generated PureGetter files that aren't adjusted yet still need a look for the same mismatch. The real test is a clean build of every formatter with no override-signature errors or warnings.